The shooting tests do not play the game the way a player does. They skip the mission briefing, place their own criminals and bystanders instead of using the ones each level provides, and aim by turning the gun by itself instead of the camera rig the touch pad moves. A kill-cam shot is also settled by a distance check inside the gun, not by the bullet reaching its target. I want these tests to shoot each level's own people after dismissing the briefing. I also want full journeys covered: picking a level on the map and winning it, and a new player finishing the tutorial and getting the first-visit reward.

Today `Level` calls `PlayLevel` and returns the `Gun` while the briefing is still up. Each test then builds characters with `Scenes.Character` at fixed spots and calls `Engine.Step()`. `AimAndFire` turns `gun.transform` toward the point and presses Fire1. So nothing here proves that a level's own criminals and civilians can be hit from where the briefing leaves the player. Turning the gun on its own also bypasses the rig that the touch pad turns. Because the builder now parents the guns, gun holder, scope point and GunView to a player rig, turning only the gun would point it away from the view. Aiming has to go through `mission_briefing_script.instance.player`, and the briefing has to be dismissed first.

The kill-cam also needs a decision. `Gun` currently records `pendingPoint` and calls `Shoot` once the kill-cam bullet is within 0.5 of it. That is a second, hidden way of landing the hit. It does not match the game, where the bullet's own trigger and the hit zones deal the damage. I'm dropping the pending check rather than keeping it alongside. With both in place, a criminal could be hit twice, by the trigger and by the delayed `Shoot`. `KillCam` should put the bullet at the gun's position so it actually flies. It should also clear `Hit_Head.head_shot` so an earlier shot's flag can't leak into this one. For this to work in the test scene, the builder's bullet needs a small trigger sphere and a kinematic rigidbody. Its BulletCamera needs to be active and to have a camera.

With real levels, the tests look people up by name: "Criminal 1", "Criminal 2", "Civilian 1". The bystander test now expects `InnocentName` to be "Civilian 1". It waits for the bystander to be destroyed before waiting for the fail panel, instead of checking for destruction afterward. The miss point moves to (-15, 0, 30), probably because the old (-5, 0, 12) is no longer clear of the level's own scenery and people. That needs a check against the level layout.

The "dies once" test used to drop a Bullet-tagged box onto a hand-made criminal in level 8. Now it fires a real shot in level 1. It should pin down the following. The criminal is gone, `TotalEnemies` reaches 0, `Var1` is 4, and the bullet's `a` is 1 with `DeadFlag` still false. After a further half second the count is still 0, so a single death is counted only once. The builder's `EnemyCounter` starts at `TotalEnemies = 1` to match the Inspector value kept for some levels. Level-event tests that bring their own "Characters" and "Paths Run" must deactivate the level's versions first. GunTests must expect the gun's parent to be the rig.

I'm adding two journey tests. The first runs from the menu with `level_complete` set to 1 and to 23: Play, Equip, start loading, wait for scene 3, dismiss the briefing. It then shoots every Criminal-tagged object, waiting for a reload whenever `bullet_count` is no longer below `NumOfBullets`. It checks that GunView's camera is off and the bullet camera is within 3 of the bullet. It also checks that the complete panel shows, `level_complete` goes up by one, and `HeadshotCounter` equals the number of criminals.

The second starts a new player from scene 0. It dismisses the briefing and drives the tutorial's zoom slider, rotation and fire steps. After the shot it expects `Tutorial_lvl1` to be 1, and after `NextButton` it expects scene 2 with `RewardPanel` showing. Both tests end with `AssertNoErrors`.